The legacy production exchange test covers starting, ending, publishing and cancelling a requested production, plus the View Edits menu. It never covers the Properties dialog of a request's clip list, which is opened from the context menu of the request's Media cell. A regression in that path would therefore go unnoticed: the dialog might not open, or the comment typed in it might not reach the database. The test should open the dialog for a request, enter a comment, confirm it, and check that the comment is stored on that request's production row.

The test drives the requests grid through its context menu. It starts, ends and publishes a production and checks the Status column of EvnetroMetaDataProd plus the UPDATE_PROD_STATUS files in the exchange folder. It then cancels the train back-up request and opens View Edits. There is nothing for the Properties item, and that item works differently from the others. It probably depends on which cell is under the cursor, since it acts on the clip list of the Media cell (column 4). It also opens a modal dialog, frmProperties2, whose comment ends up in the Commentaire column.

I plan to put this step after the cancel assertions and before View Edits, so it runs on the existing "Evening news" request. I find that row by its cell value and not by a fixed index. The Properties handler probably uses the mouse position, so I move Cursor.Position to the centre of the display rectangle of column 4 in that row. The dialog is modal and would block the UI thread. To get past that, a background thread waits for the form with ProgramRunner.WaitForForm, and then, through BeginInvoke, sets txtCommentaires to "second take" and clicks btnOK (an IpdButton). That thread has to start before the menu item is triggered.

Triggering the item is the awkward part. The menu appears to dispatch through the strip's ItemClicked event. Mono's ToolStripItem.PerformClick raises only the item's own Click, so calling PerformClick as View Edits does would do nothing here. I show the menu at the cursor's client point and then call the protected ToolStrip.OnItemClicked through reflection, passing a ToolStripItemClickedEventArgs for Items["Propriétés"]. This gets the real dispatch path without adding a test hook to the product code.

Once the dialog closes, I read Commentaire for the production ID and assert it equals "second take". Note that the Status checks used the ID with a "T" suffix, while this row uses the plain production ID. I should confirm that this really is the request's own row before relying on it. I also update the class summary to say that the Properties dialog of the request's clip list writes its comment. If the cell under the cursor is ever wrong, the dialog probably won't appear, and the assertion will fail clearly rather than hang, because the waiting thread is a background thread.